The tuning panel still refers to guidance types by names that the shared guidance type enumeration no longer uses. The rest of the application, including the configurator and the other tuning controls, now shares one naming scheme. Until this panel follows it, the panel does not build against the shared enumeration, and its checks cannot be trusted to mean the same machine types as the configurator. The panel should keep behaving as it does today: the same plough, tractor and implement cases enable the same buttons and pick the same start page, and the same cases write offsets back on close.

On load, `ucTuning_Load` reads `Guidance.Main` and `Guidance.Aux` from the active machine and runs four checks in order. The first sets up the implement button as a plough button for two types. The second enables the tractor button for a set of steering types. The third enables the implement button and sets `ActiveTabPage = 2` for rear implement or sprayer guidance. The fourth enables the implement button for a set of Aux types. On close, the panel compares the captured `tractorGuidance` and `implementGuidance` against short lists and writes the offsets back to the user settings file only when they differ from the values captured at init. Every one of these comparisons uses names such as `FrontImplement`, `WheelBase`, `SemiOnBoardCAN`, `MIVATIX_IBS`, `RearImplement`, `AuxBoomLeft` and `Combine`.

The shared enumeration is moving to one consistent set of member names. The configurator and the other tuning control are already being switched to names like `WheelSteering`, `IsobusSteering`, `CenterShift`, `HydraulicPlough` and `OnlandPlough`. This panel's old names no longer resolve, so it has to be brought onto the same names. I will map each old name to its counterpart by meaning:
- the two plough types become `HydraulicPlough` and `CanModulePlough`;
- the tractor steering set becomes `WheelSteering`, `TrackSteering`, `DrainSteering`, `DualAxleSteering` and `IsobusSteering`, with `IsobusSteeringDrain` in the trailing OR;
- rear implement and sprayer become `CenterShift` and `CenterShiftCan`;
- the Aux set becomes `CenterShift`, `CenterShiftCan`, `Disk`, `DiskCan` and `OnlandPlough`, with `OnlandPloughCan` in the OR;
- in the close handler, the tractor list becomes `WheelSteering`, `TrackSteering` and `IsobusSteering`, and the implement list becomes `Disk`, `CenterShift` and `OnlandPlough`.

`DualAxleSteering` keeps its name.

I could keep the old names alive as aliases in the enumeration, or compare on underlying integer values. Aliases would let the two vocabularies drift apart again and hide which type a check really means. Integer comparisons break silently if the enumeration is reordered. Renaming at each use site keeps the checks readable and lets the compiler catch any name I miss.

The order of the load checks matters. The tractor check runs after the plough check and moves the start page, and the centre-shift check runs after both, with only the Aux check after it. I will leave the structure and order of the conditions exactly as they are and change only the member names, so the negated-AND-then-OR form still reads as "Main or Aux is one of these". In the close handler, `tractorGuidance` is compared against only three values. In the other tuning control, the track and drain steering types are folded into `TrackSteering`, and both ISOBUS variants are folded into `IsobusSteering`. Whether this panel captures `tractorGuidance` the same way still needs a look. If it does not, a drain or ISOBUS-drain machine would skip the write-back. The explanatory comments near these checks, including the De Morgan note and the Aux note, still list the old names, so they need updating to match.

Other code that uses the old names will need the same treatment, since the old members disappear. The build will point at those places.

A test should go through each Main and Aux value and pin down three things: which of `btnImplement` and `btnTractor` end up enabled, what the implement button text is, and the final `ActiveTabPage`. It should cover combinations where a later check overrides an earlier one. For the close path, it should check that the offset is written only for the listed tractor and implement types, and only when the value has changed since init.